The message reset() methods set each field's type as a bare number such as 1, 2, 7, 8 or 108. A reader has to remember which number means int32, int64, string, nested struct or struct list. The wanted outcome is that every reset() states the field type by a readable name, with behaviour unchanged.

Right now this reset() writes field_type = 8 for the top_player slot, 2 for player_id and 1 for player_rank. The other message classes do the same kind of thing, and some add comments like "type code 1 marks an int32 slot" only so the number can be read. If one of these codes is wrong, it decodes into the wrong value slot without any warning, and a reviewer cannot spot that easily. I'll put the codes behind named members on ProtoField, such as FIELD_INT32, FIELD_INT64, FIELD_STRUCT and, in other files, FIELD_STRING and FIELD_LIST_STRUCT. The names give readers the meaning, and the compiler checks them. I'm keeping the change inside reset() only. The value slot assignments, the factory refill for a null top_player and the slot order stay as they are.

Each named constant has to carry the exact number it replaces. Otherwise serialization breaks for every message. The reader/writer that switches on field_type probably should use the same names, but I still need to look at it. A test should pin each constant to its old value and check that a message round-trips the same as before.